TestSuite's Update method copies `this` into a local variable named testSuite. It then starts every coroutine, Glitch and CompleteCurrentTest, through that alias instead of calling the methods directly. The alias adds nothing and makes a long, repetitive method harder to read. A reader may also suspect it matters when it does not. The same pattern appears in the audio player classes. Update should read like ordinary Unity code, calling its own coroutines directly, with the key handling, test checks and coroutine choice behaving exactly as they do now.

Right now Update starts by assigning `this` to a local called testSuite. It then checks a series of key releases, E among them. For each branch it reads the "active" and "glitchy" entries of the matching tests element through RuntimeServices.GetSlice and RuntimeServices.ToBool. When the test is glitchy it calls StartCoroutine_Auto(testSuite.Glitch()), and otherwise StartCoroutine_Auto(testSuite.CompleteCurrentTest()). The local is never reassigned and never passed anywhere. It exists only as the receiver for those two instance methods.

Nothing is functionally broken. The cost is readability. The method repeats the same shape for tests[1] through tests[7], and each repetition names testSuite, so a reader has to confirm that testSuite and `this` are the same object. They always are, because the assignment is the first statement and nothing changes it afterwards. Since testSuite is always `this`, calling Glitch() and CompleteCurrentTest() directly is exactly equivalent.

I could go further and fold the seven near-identical branches into a loop or a helper taking the test index. The conditions differ between branches, though. The tests[1] branch checks "active" before "glitchy", and the tests[7] branch sits at a shallower nesting level. Merging them would mean proving the key and condition mapping is kept for each index, which is a behavioural risk far beyond this cleanup. I'll leave the structure and all the RuntimeServices calls as they are and only remove the alias, so the result is easy to check.

As for edge cases: StartCoroutine_Auto is an inherited MonoBehaviour method that was already called without a receiver, so it is unaffected. Glitch and CompleteCurrentTest are instance methods on the same class, so the unqualified calls resolve to the same members. I should still check that no local or parameter named Glitch or CompleteCurrentTest could shadow them, though that is unlikely inside Update. The coroutine start order and the values passed stay identical.

The same aliasing shows up in AudioPlayer2.Play and AudioPlayer3.Play, where `this` is copied into audioPlayer and used for AssignClip, Caption and DelayPlay. I'll clean those up the same way. AudioPlayer3 also has GetEvaluationDomain, which routes the lazy initialisation through a temporary, and GetImports, which stores its array in a local before returning it. Both can be written directly while still returning the same cached domain and the same two import strings. Other classes probably follow the same pattern and deserve a look too.

A test for TestSuite should pin down how each key release maps to coroutine starts. It should press each key with the relevant test marked glitchy and non-glitchy, and where applicable active and inactive. It should then assert that Glitch or CompleteCurrentTest starts, or that nothing starts. For the audio players, tests should cover three things: Play starts DelayPlay while audio is already playing, Caption is called under the same ShowCaptions and "Capcom8" conditions as before, and GetEvaluationDomain returns the same instance on repeated calls.